The settings base class in DrateTo.Util reads and writes its XML files with its own StreamReader/StreamWriter and XmlSerializer code. That duplicates logic the project already keeps in a shared helper. Loading and saving should go through that shared helper so serialization behaves the same everywhere.

At present the static Load opens a StreamReader on GetFullName(fileName) and returns what XmlSerializer for the given type deserializes. Save opens a StreamWriter that overwrites the file and serializes this object using GetType(). The project already has CaUtil with Import and Serialize_Save. Keeping a second, hand-rolled copy means the two can drift apart in encoding, overwrite behavior or error handling. I want both methods to delegate to CaUtil: Import(GetFullName(fileName), type) for loading and Serialize_Save(GetFullName(fileName), GetType(), this) for saving. Then the System.Xml.Serialization using is no longer needed.

I have not confirmed that CaUtil matches the current behavior, so I still need to check it. Does it overwrite rather than append? What encoding does it use? Does it throw on a missing file or return null? Callers probably rely on these points. A test should save a derived instance, load it back with the same type, and compare properties. It should also save twice to confirm the file is overwritten.